When saving an edited part request, a failure to write one of the main record's fields does not stop the save. The update continues and goes on to rewrite the child rows, leaving the record half-saved. The save should stop and report failure before any child data is touched.

In UpdatePartRequest, I build up a boolean `updated` by and-ing the result of each UpdateTableField call for the main record's columns, through SystemType, ReqReason and Notes. Nothing checks that flag once the main fields are written, so execution goes on into the later sections. Going by the summary comment, those sections update the child rows in PartRequestsDetails and SiteData. If any main field fails, the request's details and site rows still get replaced, and the caller only learns about the failure, if at all, after the damage is done.

The fix is to return false immediately when `updated` is false, right after the main-record field updates and before the child-row work. I could restructure everything into a transaction, but an early return is the smallest change that keeps the child rows intact on failure. The already-written main fields may still be partly updated; that stays as it is. I'll note the behaviour in the summary comment. A test should make one main field update fail and confirm the method returns false and that the existing detail rows are still there.